The clinic services data module service and its interface no longer agree. The service raises save-message alerts, benefit-family refreshed and cleared notifications, and the per-family EBA update, but code that holds only the interface cannot subscribe to any of them. Some of these events also appear to be declared more than once across the partial class files. That leaves the class in a state that probably does not build. I want each event to exist once, still published globally as it is today, and reachable through the interface so consumers do not need the concrete class.

In this part of the service class, ClinicServicesSaveMessageAlert, BenefitFamilyDatasetEntityRefreshed, BenefitFamilyDatasetEntityCleared and OnUpdateEBA are declared with EventPublication attributes and Global scope, but none of them implement anything. Other partial files of the same class appear to declare events with the same names again, this time with Implements clauses pointing at interface members, and without the publication attribute. VB will not accept two events of the same name in one class. Those Implements clauses also refer to members that IClinicServicesDataModuleService does not yet declare. The cause is that the interface contract and the event broker wiring were split across two sets of declarations.

I am keeping the attributed declarations here and adding the Implements clause to each of them. I am not adding the attribute to the copies in the other files. The declarations here already carry the exact publication topic names that subscribers rely on, and they sit in the class's events region. Deleting the other copies leaves one event per name. Raising it once then reaches both broker subscribers and handlers attached through the interface. The interface gains the four event declarations with the same delegate types. OnUpdateEBA carries cBenefitFamily and Guid, and ClinicServicesSaveMessageAlert carries String, so those signatures have to match exactly. The other partial file writes EventArgs(Of String) unqualified, so I need to confirm that its RaiseEvent calls still resolve to the fully qualified Infrastructure EventArgs type.

BenefitFamilyDatasetEntityLoaded, OnRefreshFamily and SelectFamilyNode stay as they are. The interface does not list them, so they get no Implements clause. The remaining Implements fixes on the GetEBTCard and ClearBenefitFamilyDataset methods belong to the same alignment effort. So does bringing interface members like DisplayStatus and CloneBenefitFamilyDataSet into the contract. I still need to check that those exist on the class with matching signatures.

First, the project has to build. Beyond that, a test should cast the service to the interface, attach a handler to each of the four events, trigger the code paths that raise them, and assert that each handler fires exactly once. A global EventSubscription on the same topic names should also still receive the events.